The business classes in the HRM timekeeping and uniform code reach the main application object by casting `GARRERIAMain` to `GARRERIAMainBase` on nearly every line. That repeats the same cast for query building, parameter names, `DbMain`, `UserInfo`, `IsMultiOrganization` and `FieldManager`. It makes simple query methods hard to read, and mistakes in the casts easy to miss. I want these classes to use `GARRERIAMain` directly, with no per-call cast. The generated SQL, the parameters, and the data loaded into the datasets must stay exactly as they are today.

In this class, `LoadDataWithEmployee` and the time-lock loading method build SQL against `Hr_Time_Work`, `Hr_Employees`, `Hr_Timekeeping_LeaveHoliday` and `Hr_Time_Lock`. Every access to the main object goes through `((GARRERIAMainBase)this.GARRERIAMain)`. That covers `BuildParameterName` for daystart, dayend, employeeid and fr_Date; `IsMultiOrganization`; `UserInfo.OrganizationID` compared against "21"; `UserInfo.ListPrOrganizationID`; and `DbMain` for `GetSqlStringCommand`, `AddInParameter` and `LoadDataSet`. The fifteen-piece leave-holiday query repeats the cast for each `daystart` placeholder. None of this logic is wrong. The cast is pure noise.

The casts exist because the declared type of `GARRERIAMain` probably does not expose these members, so every caller has had to downcast. The sibling classes in the timekeeping and uniform code, including their `LoadFields` methods that call `FieldManager.GetFieldInfo`, are being cleaned up in the same way. That means the property's declared type has to carry `BuildParameterName`, `IsMultiOrganization`, `UserInfo`, `DbMain` and `FieldManager`. The most direct way is to type the property as `GARRERIAMainBase`, or something that offers all of these members. Keeping a cast but hoisting it into a local variable at the top of each method would be a smaller edit. However, it would have to be repeated in every method of every class, and it would leave the real mismatch in place. So I am fixing the property's type rather than the call sites.

Once the members resolve on the property itself, this file only needs the casts dropped. I want every string literal, parameter name and `DbType` to stay untouched. That includes `DbType.Date` for daystart and dayend here. The sibling class uses `DbType.DateTime`, and that difference is not mine to change. The `Replace("'", string.Empty)` on the organization filter, the `Length > 3` guards, and the ORDER BY clauses also stay as they are. The copy of `DataTable` into the oddly named field `c054437dbcf941561c09ac3317d27d58d` keeps its current behaviour. Its purpose is unclear to me, so I leave it alone.

There are two edge cases I need to check. First, the cast used to act as a runtime check. If something ever assigned an object that was not a `GARRERIAMainBase`, it failed with an invalid cast at first use. With a typed property, that mismatch has to be caught at assignment or at compile time instead, so I need to look at where the property is set. Second, if `GARRERIAMainBase` hides any of these members with `new` rather than overriding them, the call without the cast could bind to a different implementation. I still need to check `BuildParameterName`, `DbMain` and `UserInfo` for that. If any of them is hidden rather than overridden, typing the property as `GARRERIAMainBase` still binds each call to the same member the cast did.

Beyond this file, the base business class and every other class that casts `GARRERIAMain` need the same treatment. Anything that assigns the property, or overrides it, has to agree with the new type. A full build of the solution will catch any place I miss.

For tests, I want to pin down that `LoadDataWithEmployee` produces the same SQL text and parameter set for a few combinations. One should have an employee id longer than three characters and one shorter. One should have multi-organization on with an organization other than "21", and one with "21". One should have a non-empty `ListPrOrganizationID`. The leave-holiday query and the time-lock query should also produce unchanged text and a single daystart or fr_Date parameter.